PollRateResolver subscribes to the device detection's DeviceAdded and DeviceRemoved events but never lets go of them. After the resolver is disposed, the detection object still holds it alive and keeps calling its handlers. Disposing the resolver should end those callbacks.

Right now the constructor hooks DeviceAdded and DeviceRemoved on the detection argument whenever it is non-null. It keeps no reference to the detection, and Dispose(bool) has an empty body. Because the detection holds delegates pointing at this resolver, a disposed resolver stays reachable. Its handlers keep firing on device changes, which can register or unregister devices with state that is already torn down.

My fix is to store the detection in a field. When Dispose(bool) is called with disposing set, it unsubscribes both handlers. A null detection is a documented, allowed case, so the unsubscribe has to be guarded the same way the subscribe is. I only detach on the disposing path, because a finalizer should not touch other managed objects. Unsubscribing twice is harmless, so disposing more than once should still be fine. Other cleanup Dispose might need probably deserves a look.

A test should construct the resolver with a fake detection, dispose it, then raise DeviceAdded and DeviceRemoved and assert the resolver reacts to neither. A second test should confirm that construction and disposal with a null detection do not throw.